The automated test suite no longer builds against the current game code. Several members the tests reach into have been renamed or moved. These include the shop grid's tile hint flag, the help sheet's spacing constants, the draw-notification call, and members the duel, profile, coin-pill, season and friends tests use. Until the tests match the game's current API, none of the shop grid checks run: hover hints, move mode, info-sheet spacing, and the zero-allocation animation check. Bring the tests back in line so they compile and assert the same behaviour as before.

Right now the shop grid tests read `gview.Tile(i).Outlined` in three places. The first is the row-and-column hint when an item is hovered. The second is the check that a gem hovers with no hint. The third is the orthogonal-neighbour hint in move mode. The info-sheet spacing checks read `ShopGridHelpSheet.StepDividerGap`, `RowsGap` and `TileGap`. The perf loops call `gview.Notification(CanvasItem.NotificationDraw)` directly. The tile no longer exposes `Outlined`, because the hint is now a separate `CrossHint` state. The spacing constants now live on the body control as `ShopGridHelpBody.RulePad`, `ChipRowGap` and `ChipGap`, probably because the body is what lays out the rules and chips. The tests have to follow, or the whole assembly fails to build and every check goes dark with it.

I want to point the tests at the new names rather than add forwarding aliases back into the game code. An alias like `Outlined => CrossHint`, or a copy of the gaps on the sheet, would keep a second name alive only for tests. It would also invite the two to drift apart. The tests are meant to pin the real members, so they should name the real members.

The `Notification` call is a different issue. In Godot's C# bindings the notification constants are probably typed as `long`, while `Notification` takes an `int`, so the implicit conversion is rejected. An explicit `(int)` cast is correct here because the draw notification value is small. The cast has no runtime cost, so it does not touch the zero-byte allocation assertion around the 2000-frame loop. I apply the same cast in the 20-frame warm-up loop. Warm-up and measurement must keep making identical calls, or a first-use allocation could leak into the measured window.

The meaning of each check stays the same, and that matters more than the mechanical rename. Spots 1, 2, 3 and 6 must carry the hint when spot 0 is hovered, and 4, 5, 7 and 8 must not. Hovering spot 2 must leave all nine spots clear. In move mode, picking spot 4 must hint 1, 3, 5 and 7. The spacing bounds stay `>= DrawerGutterMinGap` for the rule padding, the chip gap and the chip-row gap. I keep the human-readable messages as they are ("outlines", "tile gap", "row gap", "step divider") so failure output stays recognisable. The interpolated values just come from the new constants.

Other test files hit the same kind of drift and need matching updates. The duel QR test swaps `DevServer.RpcOverride` for `OnlineEconomy.RpcForTest` and `DuelQr.Quiet` for `QuietZone`. The profile tests move to `PresenceDotRadius`, `PresenceRadius` and `PresenceSizeFactor`. The ticket chip test now derives the radius from `CoinPill.PillHeight / 2f`, uses `RightPad`, and uses `2f * GlyphHalfPx` in place of a glyph width. The season pass test uses a `premium:` argument. The player card test uses `PlayerCardAction.None`, and the friends test reads `_friendCalls` directly. I still need to check whether any further files touch these members.

As for what the tests should pin down, nothing new. The point is that the existing shop grid assertions run again against the current API. That covers hover and move-mode hints, the info-sheet gaps against the Edit Profile gutter, and 2000 animated frames allocating exactly 0 bytes. Each still fails if the behaviour regresses.